In this CANMM plugin class, the private field holding the CANMM main block is named `Turnout`. The name has nothing to do with what it holds. It reads like a railway term, it breaks the lower-camel naming used for other private fields, and it hides the fact that the public property wrapping it (`CANMMBlock`) returns the main block. The constructor also casts the parent's plugin through a throwaway local named `AppInfo`. I want the field's name to say what it is and that local gone, so the code reads plainly. Behaviour must not change.

The class keeps its `CANMMMainBlock` in a private field called `Turnout`. The XML comment above it says "The CANMM main block", and the getter that exposes it is the block accessor used later as `this.CANMMBlock.CustomTransceiver`. So the same object goes by two unrelated names inside one class. Some methods go through `Turnout` and others through `CANMMBlock`, which makes it look as if they touch different things. The name `Turnout` gives no hint of its content, and it is capitalised like a property even though it is a private field. Other private fields here, such as `parentBlock`, `typePlugin` and `disposed`, are lower camel case.

I'm renaming the field to `mainBlock`. That matches the comment, matches the `MainBlock` naming already used on `ConfigurationPort.MainBlock`, and follows the field casing convention. I considered removing the field and routing everything through the `CANMMBlock` property. That would add an accessor hop on every use and make the disposal code set the property instead of the backing field. A plain rename keeps the structure as it is and is easy to review.

The field is private, so the rename stays inside this file. The uses are:
- the property getter
- the constructor assignment from `CANMMTypePlugin.TransmitCANMMBlock(parentBlock)`
- the transceiver-type lookup that builds the `CANChannel` requirement and its `_FT` check
- the dispose path that nulls it
- the `AddIOCode`, `InitializeGlobal`, `CreateCodeGenModel` and `ProvideMakePhaseData` calls on `CustomTransceiver`
- the code-generation method that reads `GChanAddressType`, the infix, prefix and postfix, `FunctionBlock.Name` and `ConfigurationPort`

I'll let the compiler find every reference rather than rely on a text search. Some lines reach the field with `this.` and some without, so a text search could miss some. I also need to check that no reflection or serialization code in the project looks the field up by the string "Turnout". That would be unusual for a private field, but I'll check anyway.

While I'm in the constructor I'll drop the `object AppInfo` local and cast `parentBlock.Parent.Plugin` to `CANMMTypePlugin` directly. The `as` cast and the following `RegisterForBuildProcess()` call stay the same. If the cast yields null, the code throws a null reference exception at the same point as before, so I'm not changing the failure mode.

The generated C code depends on strings built from this object: the global channel address name, the `...Simulated = DS_IO_NONE` declaration, and the board and channel declarations. All of them must come out byte-for-byte the same. The rename leaves every expression's receiver pointing at the same instance, so the output should not move. The conditions are untouched: the empty-infix fallback to `MakeCConform(FunctionBlock.Name)`, the `BlockState.Configured` check on the configuration port's main block, and the switch to the SimEngine module when the infix is empty or the configuration block is not configured.

No new behaviour needs a test. The useful checks are that the project builds with no remaining references to the old name, and that a build with a configured CANMM block produces the same IOCode and SimEngine snippets as before. A second case should cover an empty `GChanAddressInfix`, which triggers the simulated-address path and uses the function block name in three places. A test comparing generated code for both cases would pin down that nothing changed. A dispose test could also confirm the block reference is cleared alongside `parentBlock` and `typePlugin`.